Our GUI tests each carry their own private helper to press a menu item or button by name. The edit tests, the tool tests and the viewer tests each define an identical late-bound one, and the export tests cast to MenuItem inline or through a "Toggle" helper. The copies can drift apart, and any fix to how a click is simulated has to be repeated in every class. I want the edit tests to press menu items, context-menu items and dialog buttons through the one shared test-GUI facility the other test classes use, with every existing assertion unchanged.

Right now this test class has a private Shared Click(frm, strItem). It fetches the named member with Gui.Member into a variable typed As Object and calls PerformClick on it late-bound. That late binding is what lets the same helper press a MenuItem such as miEdit or miSaveCon and a context-menu item such as cmiCpG or cmiCpA. The tool tests, which also press buttons like btnRef and OK_Button, have a byte-for-byte copy. The export tests instead cast to MenuItem, which would break on a button. The need is not a behaviour bug. Several copies of one idea have drifted into two styles.

I'll drop the local helper and call Gui.Click everywhere: miEdit, cmiCpG, miEditSave, miEditClear, miOpenedits, miCon and miSaveCon. I prefer one shared helper over standardising on the MenuItem cast the export tests use, because these tests click buttons and context-menu items too, and a typed cast would need a different helper per control type. Keeping the late-bound PerformClick in one place is the smaller, more general choice. The shared version probably keeps that behaviour, but I still need to look at how Gui.Click resolves the member, so that a misspelled name fails loudly rather than silently doing nothing.

One spot needs care. The OnDialog lambda still calls Click(dlg, ...) unqualified to choose cmiTpG or cmiCpA. With the private Sub gone, that name only resolves if Gui's members can be reached without qualification, as they would if Gui is a Module. I need to check that, and qualify the call as Gui.Click if it is not, so the dialog path keeps working. The same conversion goes into the tool, viewer and export test classes, each of which loses its own helper. The tool and viewer classes also replace the Gui.MyForm("CpG") plus Show pair with the main-window accessor, which doesn't concern this class, since it gets its form from AnalysisTests.Analyse.

For verification, the existing assertions are the pin and should pass unchanged. These include the edit strings per row, such as "CG,CG,TG,TG,CG" and "CA,TG,TG,TG,CG". They also include the saved-file message "The file was saved as 'ref.edi'" and the consensus gap prompt. If any of them shifts, the shared click is not equivalent to the old one. It is also worth having a case that proves the shared helper presses a plain Button as well as a MenuItem, since the tool tests rely on that.